The field-group interfaces, such as ClsCamposSociedades, repeat the CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada members of ClsCamposTextos without being ClsCamposTextos. Code written against ClsCamposTextos cannot accept these objects unless each class also implements it. Every field group should be usable wherever ClsCamposTextos is expected.

ClsCamposSociedades, like its siblings ClsCamposRepresentantes, ClsCamposPrestamo, ClsCamposNotaria and the others, declares its own copies of the four shared members: the Default CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada. Because it does not inherit ClsCamposTextos, the type system treats them as unrelated. The simplest fix that removes the duplication is to have each group interface inherit ClsCamposTextos and drop the copies. Keeping the copies and only adding the inheritance would shadow the base members and leave two sets to implement. The alternative of requiring every class to implement both interfaces is what produces the problem in the first place.

Now the CampoPorId signature comes from ClsCamposTextos. Some groups declared it with Int16 and others with Short, so the base type still needs a look, along with whether the 32767 limit remains. Implementing classes probably need their Implements clauses to point at ClsCamposTextos members. The COM layout under each fixed Guid also needs a check, since the comments say declared order matters. A test should assign each group object to a ClsCamposTextos variable and confirm that default-property lookup by name still works.